The Crystal Reports helper that applies logons, year/month table retargeting and formula overrides is harder to read than it should be. The formula loop uses a variable called formulaField1, which is easy to confuse with the formulaField model passed into GetFormulaField. The subreport collection is held in a singular-named variable even though it holds every subreport. The Location assignments wrap plain string concatenations in needless parentheses. I would like this tidied so the names say what they hold and the noise goes away, with report behaviour left exactly as it is.

Right now the method walks the main report's tables and, once the logon is applied, rewrites Location: a ResultNet table becomes dbo.ResultNet plus the year, and Results and TimeAttend tables become dbo.Results or dbo.TimeAttend plus year and month when both are non-empty. Then it loops over cryRpt.DataDefinition.FormulaFields, asks GetFormulaField whether the model overrides each formula by name, and writes the text back only when isValueOverride comes back true. Last, it goes through cryRpt.Subreports by index and applies the same logon and Location retargeting to every subreport table.

None of this is broken. The trouble is readability. The loop variable formulaField1 sits next to the formulaField argument handed to GetFormulaField, and the two names differ only by a trailing digit even though one is a FormulaFieldDefinition and the other is the model of override values. That invites mistakes in later edits. The local name copies formulaField1.Name and is used once, so it is only extra noise. subReport holds the whole Subreports collection and is indexed with subReport[i], which reads as though a single subreport were being indexed. The parentheses around each "dbo.…" concatenation add nothing.

So I am limiting this to renames and cosmetics. formulaField1 becomes formulaFieldDefinition, named after its type, so it cannot be mixed up with the model argument. I pass formulaFieldDefinition.Name straight into GetFormulaField and drop the local. subReport becomes subReports, and the loop bound and indexer change to match. The six Location assignments, three for main-report tables and three for subreport tables, lose their outer parentheses. I am not pulling the duplicated Location-retargeting logic into a shared helper, even though the main and subreport paths clearly repeat it. That would change structure, and I want the behaviour to stay visibly identical.

Edge cases come down to keeping evaluation the same. Reading formulaFieldDefinition.Name at the call site instead of from a local gives the same value, because nothing changes the definition between the two points. Removing parentheses around a single concatenation expression does not change the string it produces. The order of the ResultNet, Results and TimeAttend checks stays as it is, so the existing comment about "ResultNet" not matching "Results" still holds. Because all the renamed identifiers are local to this method, nothing outside it needs to change.

For tests, the useful thing to pin down is that behaviour is unchanged. With a year and month supplied, main-report and subreport tables should still end up at dbo.ResultNet plus the year, and at dbo.Results or dbo.TimeAttend plus year and month. A formula with a non-empty override in the model should get the new text, and one without an override should keep its designed text.